On the sub-map, a city tile's shell is created but is left empty. It has no city model and no data, so other players' cities show no name, level, shield or defence state. A city's shell should carry its model and show its name, level, shield and defence, as strongholds and bosses already show their own details.

Right now SubMapView, after it makes a shell, sets the pitch and stores it in mShells. It then casts the shell only to MapTileStrongholdShell or MapTileShellPVEBoss and sets those up. A MapTileShellCity matches neither branch, so it never gets a model part and never gets its data. I'll look up the tile's cityData through App.ProxyMgr.MapProxy.GetTileData(c), and only when the shell is a MapTileShellCity. I'll attach the pooled prefab picked by MapPrefabDef.GetMapTileCityPfbName from the city's level, camp position and skin. Then I'll call SetData with name, satellites, level, the viewer's campType, defenseUntil, the relation from TempRelationFunc, and the alliance fields.

I'll put the city check first and chain stronghold after it with else-if. A null cityData should fall through and leave the shell untouched instead of throwing. The shell is probably recycled when it scrolls out of view. I still need to check that the attached part goes back to the pool as the other parts do. A test should enter the map with another device's city nearby and confirm the city shell is there and no errors are logged. The new defence tests do this.